Recalculating topseller thresholds on a fresh instance can produce NaN revenue thresholds, even when the product count has not changed. Revenue thresholds should come out as real numbers so that products are labelled correctly after a recalculation.

Today the revenue loop works out each base value from two terms. One is revThreshold.Threshold * InitRevenueSum / 100. The other is initAvgRevenue, which is InitRevenueSum / InitProductCount. The first is divided by the second, and the result is scaled by nowAvgRevenue. InitRevenueSum appears in both the numerator and the denominator. When it is zero, which is probably the case on a fresh TopsellerThresholds, the expression becomes 0/0. The threshold turns into NaN, and the later revenueSum / initThreshold stays NaN.

Algebraically the two InitRevenueSum terms cancel. So I will write the base as Threshold * InitProductCount / 100 * nowAvgRevenue and drop initAvgRevenue entirely. That gives the same value whenever the old one was defined, and it no longer depends on the initial revenue sum. A zero productCount or InitProductCount would still break nowAvgRevenue and the volume averages, and the volume loop still needs a separate look.

A test should construct a default TopsellerThresholds and call RecalcThresholds(45000, 300000, 8500). It should then assert that no revenue threshold is NaN.